The player movement script and several related scripts use throwaway or slangy identifiers. In the movement script these are the Rigidbody2D field "itsmybody" and the misspelled parameter "stong" on UPWARD. Elsewhere there are "playa", "ChageInterfaces", "Mda", "ass", "tempId" and "temp". They make the code hard to read and look unprofessional to anyone joining the project. The wanted outcome is descriptive, correctly spelled names throughout, with no change at all in gameplay, physics, UI or prize behaviour. Public calls used by other scripts must keep working under their new names.

Right now the movement script keeps its Rigidbody2D in a field called itsmybody. It reads it everywhere: in the booster collision check that compares velocity.y against 15, in UPWARD, and in LateUpdate, which nudges horizontal velocity from touch or tilt input and refreezes rotation once velocity.y drops below 0. UPWARD takes a parameter spelled stong. The behaviour is fine. The problem is purely that the names say nothing useful, or are misspelled, and that drags on anyone reading the file.

I'm renaming the field to body and the parameter to strong. The field is private by default, so the rename only touches this file. A parameter name on a public method doesn't affect callers that pass positional arguments. I'll still look over the project for any named-argument calls to UPWARD, though I expect none. I deliberately keep UPWARD, strongjump, Restart and the public POOF field as they are. UPWARD and strongjump are reached from GameInterface. Renaming public members, and especially serialized public fields like POOF, would risk breaking inspector references in scenes and prefabs, which is outside a readability pass.

The same cleanup runs through the neighbouring scripts, and there the renames do reach across files. GameInterface's Movement reference becomes movement, and its temp float, which holds the camera speed while the continue prompt is up, becomes savedUpspeed. Both Menu and GameInterface define ChageInterfaces, which becomes ChangeInterfaces. The Shop calls Menu.instance.ChageInterfaces, so that call has to move too. GIFT's Mda also becomes ChangeInterfaces, and Menu's call to it follows. GIFT's tempId becomes prizeId and the list in Randomizer becomes kinds. Menu's ourmuslo becomes ourmusic. Music's ChangeMusic parameter becomes id, along with its doc comment. Shop's changeplayaspprites becomes changeskinsprite. SUPATEXT drops an unused Vector2 field.

For edge cases, I need to confirm none of the renamed public methods, such as ChangeInterfaces on Menu, GameInterface or GIFT, are hooked up as UI Button OnClick targets by name in scenes. Unity stores those as strings, and a rename would silently break them. The same goes for SendMessage or Invoke calls by string. Unused private fields like yopta aren't serialized, so removing it shouldn't disturb saved data. I'll search the assets for the old method names before finishing.

No logic changes, so a test should confirm behaviour is identical. The project should compile cleanly. A booster should still lift the player and show "WOW!" when upward speed exceeds 15. Continuing after a fail should restore the saved camera speed and call UPWARD(15). Opening the gift panel should refresh its interface sprites. Buying a theme in the shop should redraw the menu interfaces, and gift prizes should still display the right sprite or music text.